Opening the pause menu doesn't actually stop the game: time keeps running behind the overlay, so play goes on while the player is looking at the menu. Pausing should freeze gameplay. Choosing return or restart should make time run normally again.

Today the btnPause handler in AdsController only sets isShowPause and requests the full-screen ad. Restart calls Application.LoadLevel(0), and return only clears isShowPause. Time.timeScale is never changed anywhere in this flow, so gameplay keeps advancing under the overlay. The fix is to set Time.timeScale to 0 when pausing. It must go back to 1 on return and also before LoadLevel. Otherwise the reloaded level would start frozen, since the time scale probably carries across a level load. Exit can be left alone.

Testing this needs the harness's "wait" to advance a real number of frames even while the scale is 0. So it should divide by Time.fixedDeltaTime instead of Time.deltaTime, which presumably shrinks with the scale. In the test I'll wait one second after pausing and assert Bar stays at 150. After return and a second of waiting, it should be 145. After restart, tapping and waiting again should leave Bar at 145, which shows time runs normally in the new level.